Vehicle forms disagree on which record type opens in the special skip-rights mode and which edition hides the Expenses tab. This form keys on Inventory and the light edition. Template records and the Express edition should get that behaviour consistently across every vehicle form.

Today this form treats Inventory records specially. It selects index 1, which the comment says is Basics, and it wraps the print right and the other rights checks in a test for a record type other than Inventory. Expenses is removed only for ElbelioLightEdition. The sibling vehicle forms each pick a different record type (SpecialOrder, Prospect, Wholesale, Prospector, Prepared) and a different edition for the same rules. I am aligning all of them on VehicleRecordType.Template and the Express edition. Patching one form alone would leave the others inconsistent. I am also not introducing a shared helper here, because each form's surrounding logic differs.

The index-1 selection still depends on Template records skipping the security removals, so Basics stays second. The comments here still say "Inventory" and "light edition", and they need a look. Tests should pin four things: a Template record opens on index 1 with no rights-driven removals, a non-Template record still gets the rights checks, an Express licence drops Expenses, and other editions keep it.